Shared pages need to pick files on Android, read them and save configuration files, but they have no way to do so. Android does implement a file picker, but it is tied to Android request codes and is driven from the Android side only. Shared code cannot open it for a given kind of file: firmware image, access-point configuration, licence, VDB, RAUCB tar or QR photo. It also cannot wait for the result or open the chosen file. Shared code should be able to ask for a file by type, await the user's choice, and then read from or overwrite that file by its URI.

FilePickerHelper is a single shared instance. It keeps the pending TaskCompletionSource<PickedItemDetails> and the configuration file name so that both survive the trip through the system picker activity. OpenFileBrowser takes an int request code and an activity, and the result comes back through PickedItem. All of this is Android-specific. The shared layer already has a file-explorer abstraction, IFileExplorer in Shifter.DependencyInterface, which works in FileType and FileAccessMode terms. Nothing on Android implements it, so shared code cannot reach the picker.

The simplest route is to make FilePickerHelper itself implement IFileExplorer rather than add a separate adapter class. That way the pending task and file name stay on the one instance that the activity result already completes. OpenFilePicker creates a TaskCompletionSource and registers it with SetFilePickerTask. In SAVE mode it also records the file name through SetConfigFileName. It then calls OpenFileBrowser on the current MAUI activity and returns the task. To translate a FileType into the request code the existing code branches on, I'll use a static dictionary rather than a switch, keeping the mapping in one readable place. A firmware image maps to ALLOW_FPGA_UPDATE, the AP configuration to the write-config request, the QR photo to the read-image request, and the licence, VDB and RAUCB tar files to their own read requests. The request-code-to-extension switch lower in the class has no arm for ALLOW_FPGA_UPDATE, so it currently falls to the empty-string default. I'll give it IMAGE_FILE_EXT, the same value REQUEST_PERMISSION_TO_READ_IMAGE gets. What that value is used for downstream still needs a look, to confirm it fits the firmware picker.

Shared code also needs to open the picked URI. GetStream goes through the app context's ContentResolver: mode "w" opens an output stream with "wt", and anything else opens an input stream. Truncating matters: if a shorter configuration is written over a longer file, plain "w" would probably leave stale bytes at the end. I'll keep mode as a string defaulting to "r" to match the interface signature.

There are several edge cases. A FileType missing from the dictionary throws KeyNotFoundException; that is acceptable only if every value the shared code passes is covered, so the FileType enum needs checking. Because there is one instance, a second call before the first returns replaces the pending task, and the first caller may never complete. When the user backs out of the picker, the task should complete with null, as the doc comment promises. Whether PickedItem actually does that for a cancelled result needs verifying. In OPEN mode the file name is ignored. The implementation still has to be registered wherever IFileExplorer is resolved, and it is probably a matter of returning the shared instance so that state isn't split across objects.

A test should pin down four things. Each FileType must yield its intended request code. SAVE must record the file name and OPEN must not. The returned task must complete from the activity result, including a null result on cancel. Writing through GetStream with "w" must leave exactly the new content in a file that was previously longer.